When the SDK hands a companion ad slot back to C#, for example from a display container's companion slots collection, there is no usable managed wrapper for it. The `ICompanionAdSlot` interface is declared, and its registration points at a wrapper type that does not exist. So a Java-side slot cannot be turned into an `ICompanionAdSlot`, and its members cannot be called.

C# code should be able to do all of the following on a slot it did not create itself: read and set its container, read its width, height and filled state, set its size, and add or remove click listeners.

The `ICompanionAdSlot` interface already carries `Register` attributes. `SetSize`, for instance, names `GetSetSize_IIHandler` on `Com.Google.Ads.Interactivemedia.V3.Api.ICompanionAdSlotInvoker, InteractiveMediaAds`. Nothing in the namespace provides that type. When the runtime tries to wrap a Java `CompanionAdSlot` handle, for instance one coming back through `IBaseDisplayContainer.CompanionSlots`, there is no concrete class to instantiate. The same gap exists for `BaseDisplayContainer`, `BaseManager` and `AdsLoader`, and I'm filling those alongside, so this slot wrapper should look just like its siblings.

The wrapper is an internal class deriving from `Java.Lang.Object` and implementing `ICompanionAdSlot`. It has the usual `(IntPtr, JniHandleOwnership)` constructor and a static `class_ref` obtained with `JNIEnv.FindClass` on `com/google/ads/interactivemedia/v3/api/CompanionAdSlot`. Each member looks up its method ID with `GetMethodID` and dispatches through the matching `JNIEnv.Call*Method`. The JNI signatures are copied exactly from the interface's registrations:
- `getContainer`/`setContainer` with `ViewGroup`
- `getHeight`, `getWidth` and `isFilled`
- `addClickListener`/`removeClickListener` taking `CompanionAdSlot$ClickListener`
- `setSize(II)V`

I could cache the method IDs in static fields instead of looking them up per call. I'm keeping per-call lookup so all the new invokers read the same way; optimising one alone would just make them inconsistent.

Some details need care. The container getter hands a local ref to `GetObject<ViewGroup>` with `TransferLocalRef`, so ownership moves to the managed peer. A null return from Java should then come back as null, though I'd confirm that. Listeners go through `new JValue(p0)`, which means the C# listener must be a Java-backed object, such as one deriving from `Java.Lang.Object`. `SetSize` passes its two ints in order.

A test should wrap a host-side slot and check these behaviours:
- Setting the container makes the same view readable back.
- `SetSize` is reflected in `Width` and `Height`.
- `IsFilled` matches the host's state.
- A registered click listener hears a click, and stops hearing clicks after it is removed.

It's also worth checking that slots read through `CompanionSlots` arrive as working `ICompanionAdSlot` instances.